Turning in an item quest to an NPC does not clean up the inventory correctly. When the player carries more than one copy of the quest item, or other items after it, the wrong entries get removed. Completing a quest should remove every matching quest item and leave all other items untouched.

In both quest-completion paths, the code splits player.playerItems on "|" once, loops over that fixed array, and calls player.RemoveItem(currentItem) whenever an entry's name field matches csq[5]. currentItem goes up by one for every entry. The index is a position in the original split list, but RemoveItem probably shifts the live inventory each time it removes something. After the first removal, every later index points one slot too far. A second copy of the quest item is missed, and an unrelated item can be deleted in its place.

The smallest fix is to step currentItem back by one after each removal, so it matches the live list. It has to be done in both blocks. Re-splitting or iterating backwards would also work, but that changes more code. A test should give the player an extra copy of the quest item plus a trailing item such as "Rock,1,8,1,0,1,0,0". After completing the quest, no quest item should remain, the rock should still be at the end, and the gold reward should be paid.